The floor-tile effect code reads grid coordinates through lowercase `x` and `y`, but `GridCoord` now exposes its components as `X` and `Y`. As written, it no longer builds against the current grid type. It needs to compile again and behave exactly as before. That covers counting walkers per banded area, scaling a new effect from its local x, and snapping coordinates to distance bands.

This file touches the components of `GridCoord` in three places. The walker count compares the banded x and y of each `FloorTileFXItem` against the banded local coordinate. The spawn path takes `localCoord.x / 16f` as the base scale. `GetFXBandedCoord` integer-divides each component by `listBand * effectDistanceBandTiles` and multiplies it back to snap it to a band. All three use lowercase member names. The grid type now names these `X` and `Y`, so this is a rename at the call sites. I am not rewriting the logic and I am not adding a compatibility alias on the struct. An alias would keep two spellings alive, while the rest of the codebase has moved to the capitalised form.

Nothing here should change behaviour. The integer division and banding stay the same, `listBand` stays 8, and the float division for the scale stays the same. Other users of the old lowercase members probably exist elsewhere in the project and still need a look and the same rename. A test should check three things. It should confirm `GetFXBandedCoord` snaps a coordinate to the same banded values as before. It should confirm walker counting still caps spawns at `maxNumEffects` within one band.